In GapProbe, two section comments still carry step numbers ("2." and "3."). The write to gap-probe.txt comes before them, so the numbers are easy to misread as the real order of steps, and they will go stale as sections are added or moved. The cleanup that restores the map's police station also declares a local variable it has no need for. The code should read plainly, with no change in behaviour.

The probe writes gap-probe.txt, then tests whether a crime raises the police and which station responds, then opens the phone's contacts app. The headers of the last two sections are numbered "2." and "3.", but the file write sits in front of them. That makes the numbering misleading, and it will drift whenever sections change. I am dropping the numbers and keeping the descriptive text. I am also reflowing the two-line crime comment so its second line no longer needs the extra indent that lined it up under the number.

In the finally block, the restore puts the map's PoliceStation back to the stolen value through a temporary, map2, that nothing else reads. I am assigning straight to Singleton<Map>.Instance.PoliceStation and keeping the try/catch around it, so a failure still cannot stop the pursuit-level reset that follows. Behaviour stays the same, including the case where Instance is null, which the catch still swallows. There is nothing new to test; the probe should simply produce the same report.